The local variable that holds the launch event's parameter model is named as if it were a login event. This misleads anyone reading or extending the startup code. It should be named for what it actually is, and behavior must stay exactly the same.

At startup, the code initializes BelviLixParamFactory and gets a model from GetModelByLaunchEvent. It stores that model in a local called loginEvtParam and passes it to PostClient.Instance.Post. Only after that does it start the long-running health ping task. The comment already says the launch event is the first message posted. Only the variable name talks about a login, and that could make a reader think a separate login event exists or is being sent here. The fix is a pure rename to launchEvtParam, which matches the factory method and the comment. The same naming cleanup is also happening in the config code, where _Collection becomes collection.

The variable is local, so the rename touches only its declaration and the single Post call. Nothing outside this method can refer to it. The order stays the same: launch post first, then the health loop. The comment saying the method should be called once per process also still holds. No behavior changes, so no new test is needed. Any existing test that checks that the launch model is the first message posted should keep passing unchanged.